The block that builds the size entry for a cell's files is hard to read. Its locals are named att, b1, ho1, e1, obj2 and e2, which say nothing about what they hold. A reader has to trace every line to see that it sums the lengths of the listed files under a resource label. The names should describe their contents, and behaviour must stay exactly the same.

Right now the method takes the label from ResourceStrings.GetString(373752) and the paths from cellInfo.FilePaths. It maps each path to a FileInfo through the cached Callbacks.FileInfoFactory delegate. It sums the lengths through the cached Callbacks.FileLengthSelector and wraps the label and total in a NamedSize stored at array2[num]. That logic is fine. The only problem is the names, so I am renaming the locals to label, paths, fileInfoFactory, files, lengthSelector and totalLength. The same kind of cleanup is happening in the byte-dump helpers, where zzz and xxx become lines and values. I could also fold the chain into one expression, or tidy array2 and num. I am leaving the structure alone so this stays a pure rename and is easy to check line by line.

Nothing observable should change. The lazy caching into the static Callbacks fields stays as it is. Enumerable.Sum still runs the Select at that point, so a missing file still makes FileInfo.Length throw FileNotFoundException from the same spot, and the existing comment still holds. No callers are affected, because these are locals. A test, if there is one, should check that the returned read-only list holds one entry with the resource label and the summed byte length. It should also check that a missing file still throws as it does today.